The data-entry forms still refer to the form base class and the entry controls by their old namespace names. These are InheritsDalratra.FormDataEntryDalratra, Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls. The controls library and the form base are moving to the Xtra naming: InheritsXtra.FormDataEntryXtra, EnterDataXtra and XtraControls. Every form has to follow so the solution builds against the renamed types. The Projects form is one of them. Its behaviour, layout and designer output should stay exactly as they are. Only the type references should change, so it keeps opening and editing in the designer.

The Projects form derives from InheritsDalratra.FormDataEntryDalratra. It declares its text, search and security-combo fields as Dalratra.Controls.EnterDataDalratra types and its balances button as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. InitializeComponent creates each of these with the same fully qualified names. Once the controls and base form move to the Xtra names, those references probably stop resolving and this form no longer compiles.

What is needed here is purely mechanical. The base class becomes InheritsXtra.FormDataEntryXtra. Each field declaration and each matching constructor call in InitializeComponent switches from EnterDataDalratra to EnterDataXtra. BtBalances switches from DalratraControls to XtraControls. The class names themselves stay put: XtrSearchData, XtrDataText, SecurityComboBox and XtrButton. So property assignments, event wiring and layout further down the method should need no change, though I still want to confirm that nothing else in the file names the old namespaces.

I could add a using directive and shorten the names, which is what Branchs does. But this file already uses fully qualified names in both the declarations and InitializeComponent, and the designer writes them that way. Keeping full qualification and changing only the namespace segment keeps the edit minimal and makes the designer's next regeneration a no-op. I'm also not reaching for type aliases or a forwarding shim under the old namespace. That would leave two names for the same thing and hide forms that still need converting.

Several references are not part of the rename and must stay untouched. ObdavoButton in Dalratra.Controls.Ribbon, EnterImageData and EnterCheckBoxData in Dalratra.Controls.EnterData keep their namespaces. The using directives at the top of the file, Dalratra.Controls and Dalratra.Forms.DataEntry.Accounting.AccountingRelatedClasses among them, are not affected either. A blind text replace on "Dalratra" would break the root Dalratra namespace, so the replacement has to target only the three specific segments. I also need to check the constructor body and any overrides in this class against the new base. If FormDataEntryXtra changed a virtual member's signature while being renamed, the overrides here would need adjusting. That still needs a look.

The same rename runs through many other forms: Branchs, FrmTwoCurrenciesBond, SingleBond and more. Some of them import the namespaces through using directives, including InheritsXtra.RelatedClasses and EnterDataXtra.RelatedClasses, and those directives have to change as well. Branchs also drops using directives for Dalratra.Controls.LINQ and Dalratra.Forms.Security.View. Any .resx or designer-serialized type names that embed the old namespace should be checked too, since the designer can fail to load a form whose base type it cannot find.

Verification is mostly a full build with no remaining references to EnterDataDalratra, DalratraControls or InheritsDalratra. Beyond that, the Projects form should open in the designer without errors and show the same controls in the same positions. At runtime it should load, save and browse a project record as before, including the cost-centre and account searches, the security combo and the balances button. A quick test that instantiates Projects and checks that it is a FormDataEntryXtra would catch a wrong base type.